The font parser reads header and table-directory fields straight from the loaded byte buffer and never compares them with the buffer's length. A truncated or malformed font file, or a collection whose offsets point past the end, makes it read outside the buffer. Bad input like this should be rejected or skipped quietly rather than crashing the application.

The constructor stores `bytes` and `Ptr`, then reads the signature at `Ptr` and, for a collection, `numFonts` at `Ptr + 4` and `offsetTableOffset` at `Ptr + 12`. It then dereferences `Ptr + offsetTableOffset` to reach the first font's directory. The table loop reads 16-byte records at `Ptr + offset + i * 16` and keeps each `tableOffset` for tags such as 'maxp'. None of these reads is checked against `Bytes.Count`, so a short file or an out-of-range offset reads past the buffer.

I can guard each raw read at the point where it happens, without restructuring the parser. Under 16 bytes the header can't be read, so I return early. For collections I require `offsetTableOffset + 12` to fit. In the loop I break once a record would pass the end, and I skip any table whose offset is at or beyond `Count`. I do the sums in `long` so they can't wrap. Returning early leaves fields like `maxp` at whatever they were initialised to, so the code that uses them probably needs a look. I also don't check table lengths here, so later reads inside a table are still unchecked. Tests should cover an empty buffer, a 15-byte buffer, a collection offset past the end, and a directory cut short partway through.